When the program runs under Mono on Linux, two things go wrong. The plug-in loader's discovery domains don't search RSA\Subsystems and RSA\Plugins, so subsystems and plug-ins are missing even though the configuration names those folders. The single-instance guard also does nothing there, so a second copy starts alongside the first. The program should find its subsystems and plug-ins on Mono as it does on Windows, and a second launch should stop with the "already running" message. The startup error dialogs should also use the severity level that is now wanted.

RunMain currently relies on the runtime to report the configuration's private probing path. On Windows, AppDomain.CurrentDomain.RelativeSearchPath carries it, and the plug-in loader's discovery domains inherit it. Mono probes that path for the main domain but leaves RelativeSearchPath empty. Any domain built from it then lacks RSA\Subsystems and the plug-in folder. My fix is to check for an empty RelativeSearchPath at the very start of RunMain, before registration or startup, and append both paths myself. I build them from RSATypes.RSASystem.RSADirectoryRelative plus "Subsystems" and from PluginManager.DefaultPluginPath, so they don't drift from the names the system already uses. AppendPrivatePath is obsolete, so I suppress warning 618 around just those calls. I leave a non-empty search path untouched, so Windows behaviour does not change. I still need to confirm that the discovery domains read the current domain's search path, which I expect they do.

The single-instance check creates a named Mutex after typeof(MainApplication).FullName and trusts createdNew. On Mono, named mutexes are per process, so every copy gets createdNew true. Mono probably has no cross-process named mutex I can switch to, so I keep the mutex as is. When it reports a new instance and the platform is PlatformID.Unix, I also take a lock on a file. The file lives in the temp directory and is named after the same class with a ".lock" suffix. I open it with OpenOrCreate, ReadWrite and FileShare.ReadWrite so a second process can still open it. That process then fails on Lock(0, 1) with an IOException, which I turn into false. The stream has to live in a field, m_instanceLock, for the whole run; a local would be collected and the lock released. A stale lock file left after a crash does no harm, because the lock itself goes away when the process ends. Only the lock matters, not whether the file exists.

While editing these paths I also change the "already running" and "not enabled" dialogs from Severity.Error to Severity.High. I should check that Severity.High is the intended level for these messages and that no other ErrorDialog.Show calls still need the same change.

A test should pin down that the system starts in a domain whose private bin path is RSA\Subsystems;RSA\Plugins. It should check that the system comes up with its subsystems and plug-ins loaded, recalls a setup and shuts down cleanly. For the lock, a second LockInstanceFile-style attempt from another process should fail while the first process holds the lock.